The bank list window, and other windows, fail to compile. Their code still names coordinate spaces with the short forms VIEWPORT and SCREEN. The CoordSpace enum now uses the prefixed CS_ names. WndBankList needs to build again, and its list should be placed exactly where it is today.

WndBankList sets two things in viewport coordinates through CoordSpace.VIEWPORT. One is its starting local position, at x 0.03 with y scaled from 280 pixels by the parent WndBank's ratioY. The other is the item step it passes to init, 0.305 horizontally. CoordSpace now names its members with a CS_ prefix, so CoordSpace.VIEWPORT no longer resolves. Other windows are being moved to CS_VIEWPORT and CS_SCREEN in the same way. One bank window that used CS_NORMALIZED is moving to CS_VIEWPORT as well, so that name probably goes away too.

The fix is a simple rename to CoordSpace.CS_VIEWPORT. The numbers and the meaning stay as they are. I won't add a compatibility alias in the enum, because the rest of the code is being brought to the new names. I still need to search for any leftover VIEWPORT, SCREEN or CS_NORMALIZED references. A test should check that the bank list's start position and item spacing are unchanged at a couple of screen resolutions.